The test database helper builds a shop DbContext with fixed options. Tests cannot add their own context setup, such as interceptors, extra configuration, or migrations-related options, when the context is registered. New integration tests need to shape the DbContext per test while keeping the helper's per-test database and repositories. Creating a test database should accept an optional way to adjust the context's options.

Right now `TestDb.Create` makes a fresh Postgres database named `test_` plus a GUID. It builds a service collection with logging and calls `AddApplicationDbContext<ShopDbContext>` with only the configuration that carries the connection string. It then registers the order and customer repositories and lets the caller's `configure` action add more services. The caller can add services, but it has no access to the `DbContextOptionsBuilder`. So a test that wants to hook into the context's options has no entry point short of re-registering the whole context.

I'll add an optional third parameter, `configureContext`, of type `Action<IServiceProvider, DbContextOptionsBuilder>`, defaulting to null, and pass it straight through to `AddApplicationDbContext`. That assumes the extension already accepts such a callback as a second argument, which I should confirm. Making it the provider-aware overload lets tests resolve registered services, such as a dispatcher or tenant context, when they configure options. Keeping the parameter last and optional means existing callers that pass `configure` or `createSchema` don't change. I also need the EntityFrameworkCore using. A test should set an option through the callback and check that the resolved `ShopDbContext` actually picks it up.